The tools need to build against the older .NET Framework that the host application probably uses. Right now they rely on newer conveniences, such as Math.Clamp in the gear-tooth width mapping and extension-style helper calls, so the plugin cannot be compiled for that target. The goal is a build that works there while every component produces exactly the same output as before.

Right now the bounding-box component calls remove_nulls, unwrap_geometry and bb_union as extension methods on the geometry list, and the curve component calls TransformGeos on curves the same way, once for the optional quarter-turn about the origin and once for the plane-to-plane transform. These helpers live in ID_Tools_Class. To make it build for the older target, I am turning those helpers into plain static methods, probably dropping the extension form. Every call site then has to name ID_Tools_Class explicitly. I choose this over keeping extensions behind a compatibility shim because ordinary static calls compile the same way on any framework. Math.Clamp in the tooth code becomes Math.Max(0, Math.Min(width, 1)), which gives the same 0..1 range before the scaling by 2.

Meaning must not change. remove_nulls has to keep mutating geos in place, since its result is discarded. TransformGeos must keep transforming curves in place, and the rotation still has to run before the plane transform. Other call sites of these helpers across the project probably need the same rewrite, and that still needs a check. A test should cover a build for the older target, identical bounding boxes and framed curves, and an Extend value outside 0..1 clamping as before.